Two tests wait for the link to finish sending by writing out the raw condition, with its `false` argument, on `dataTAC.m_modbus.CanSend()`. The session helper already waits the same way. The tests should use one named session call for this, so the wait reads plainly and is defined in one place.

The session's settle routine already calls `RunUntil(() => DataTAC.m_modbus.CanSend() == 1, false)` between its two ticks. The doc I plan to write for the new method says this waits without ticking until the link has sent and finished everything it was given. The two tests repeat that exact expression. One uses it after retries run out on 40425, to be sure the last write reached the board. The other uses it after setting `MODBUS_MASTER` to false, before `SetCoolSP`. Each copy reaches into `m_modbus` and relies on the meaning of that bare `false`. I'll move the expression into a public `WaitIdle()` on the session and have the settle routine call it too.

I'm not adding a separate test-local helper, and I'm not reusing the full settle routine. That routine also waits on `WritingRegister()` and ticks, and both would change what these tests observe. The behaviour has to stay identical, so the assertions in both tests should still pass unchanged. Other callers of the same pattern, if any exist, still need a look.